Two things in the data layer need fixing. First, cameras saved without an IP address still appear in the written config as null entries. Only the cameras that are actually configured should be kept. Second, the event bus only reaches subscribers of the exact event type. Subscribers to a base type, such as object, should also receive the event. A handler should also be able to unsubscribe itself while it is handling an event without disturbing delivery.

When the config is saved, each Videos entry with a blank IPAddress is replaced by null so that positions are kept. A reload then hands back a list with null holes, and the test currently accepts that by asserting config.Videos[1] is null. Any code that walks Videos has to guard against those holes. I want the blank entries removed instead, which means RemoveAt(i--) inside the existing loop so the next entry is not skipped. The test should then expect a single video, the Hikvision one on channel 2.

For the EventBus, the current test only checks one string subscriber being unsubscribed between two publishes. Delivery is probably looked up by the exact runtime type. Unsubscribing during Publish probably changes the very list being iterated. I still need to check how Publish walks its subscribers. The fix likely means collecting handlers for the type and its base types, then iterating over a snapshot.

In the test I make Handler generic, so one class serves both string and object subscribers. I also give it a Then callback so a handler can unsubscribe itself from inside HandleEvent. The test should pin down several things. A plain object reaches only the object subscriber. The string handler sees "one" and "two" and stops after unsubscribing during "two". The base subscriber still receives "three" and sees everything in publish order: "one", the object, "two", "three".